Our modal dialogs (Options, Mix Streams, Other Inputs, Project Information, CO2 Stripper, password prompt, Antiscalant Analyzer, RO Array Design) each set up fixed-dialog behaviour by hand. The setup drifts from form to form and is easy to get wrong on a new dialog. I want every dialog to behave the same way from one shared setup.

Right now the Options form sets up its own dialog chrome. It gives btnCancel a DialogResult of Cancel. It sets FormBorderStyle to FixedDialog and StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, and assigns AcceptButton and CancelButton. The same six-or-so lines appear in every other dialog, not always in the same order. The RO Array Design form even splits them across its initialisation code. A small static helper, FixedDialog.Apply(form, ok, cancel), folds all of this into one call. I'm not adding a base Form subclass because these forms already differ in layout and in how they are built, so a helper call is the least invasive choice.

The helper has to set btnCancel.DialogResult itself, or the cancel button stops closing the form. That is why the separate assignment goes away everywhere. The password prompt already sets DialogResult OK on its own OK button, and that setting should still work. A test should check that each dialog ends up FixedDialog, centered on its parent, with no min/max box, and with the OK and Cancel buttons wired as accept and cancel. Pressing Escape should return DialogResult.Cancel.